A unit can fire any number of special actions in a single turn. That breaks the turn economy: each special action should use up one of the unit's actions, and the allowance should come back when a new turn starts. Tests that use a unit several times in one turn still need to pass.

Right now a special action only checks its own conditions and target tiles. Nothing records how many times the unit has acted this turn. So Marco can run several actions back to back, and tests like the Row setup and the modifier-charging test depend on that. I'll make each use spend one of the unit's actions. A use with none left returns null from game.Use, and the count refills on Flow.NewTurn.

The test helper game.Unit needs to take an actions count. The default is probably one, which makes the common case strict. Tests that deliberately use the same unit several times in a turn then declare how many uses they need: 2 in the Row helper, 3 in the stacking-modifier test, and more in some condition tests. I prefer this to a large default, which would hide the new rule. A new test should show three things. The first use succeeds. A second, different action is refused on the same turn. After NewTurn and PlayerLoop.RunUntilIdle, that action works again. I still need to check whether a refused use, from a failed condition or a bad tile, spends an action. It should not.